Creating a new employee from the payroll screens fails, and so does opening an employee card that has no related data yet. Some of the employee DTO's lists stay null, so the screens hit null references. A new employee should open, save and reopen without errors.

This DTO in the ProsopikoApp DomainLogic namespace holds several lists: OrariaErgazomenou, Meloi and OikogeneiakesKatastaseis, plus glosses, titloi spoudon and others. None of them has an initializer, so a freshly constructed object has them all null. The card and profile code probably enumerates or adds to the schedules, family members and family-status records directly. With a new employee, or one stored without those collections, that throws. I could add null checks at every use site, but initializing these three lists to empty makes the DTO usable as soon as it exists and keeps callers simple.

I leave Glosses, TitloiSpoudon, Epimorfoseis, Deksiotites and Anapiries alone. Whether they also need initializing still needs a look. Serialization may treat an empty list differently from null. I should check whether the back end overwrites stored collections when it receives an empty list. The related UI fixes come with this: guarding the missing SymvaseisStateService for a new employee, null-safe access to TeleutaiaEnergiSymvasi, and reloading the grid after delete. Tests should create a new employee and check that it opens at its own address. They should also edit an existing card and delete from the list.